The title-screen ad button misbehaves when the ad configuration is missing or yields nothing to show. If the network is reachable but no ad message can be loaded, the button still goes on to use an empty message. If the config allows zero entries, for example a platform max count of 0, the list and picture can be left stale. Either way the button should quietly vanish or show an empty list, with no engine errors.

Right now AdButton's coroutine only sets AdView.Message when the fetch succeeds. On failure it falls through and reads AdView.Message.Type anyway, and with a null message that throws. I'll destroy the button's game object and stop the coroutine in that branch, since a missing ad is better than a broken one. In the per-store branches, when our own app ID matches the first entry, the code indexes element 1 without checking the count. A list with a single entry would throw, so I fall back to 0 there. For the shuffle, AdView.RandomList keeps whatever was there before unless it is rebuilt. I'll reset it to a fresh list every time and only fill it when _MaxNum is nonzero and randomList has entries. Rebuilding is better than mutating the existing list because a stale selection from an earlier config can't leak through.

In the tests, the title case needs a reachable network with AdServer.Root pointed at an empty temporary directory and AdView.Message cleared. After a short run, "Ad" must be gone. The finally block must restore the root. The ad-list test edits GoogleMaxNum to 0 and reopens the view. It should find no AdItem children and a null mainTexture on "AdPicture". EngineLoop.Errors must stay empty.